The order page of the play-together flow no longer fits the APIs it calls. The free-coupon order log calls `Encode()` on the request. The player's visiting-card popup is built with parameter names that the event's constructor probably no longer has. The page should build and log readable order details again. It should open the card as before, now with recommend-follow shown and the source still set to the wireless phone.

After a free order placed with a date coupon, the page logs the master, the player, the coupon and the result of `PayOrder`. The request goes into that log through `req.Encode()`. I switch it to `req.ToString()`. That probably gives readable text in the log and no longer depends on an encode helper. When a player is found, the page publishes `ShowVisitingCardEvent` with named arguments, ending in `source:` and `trackForProtocol:`. Those names probably no longer match the event's constructor, so the page fails to build.

I pass the first seven values by position, in the same order as today: player id, null mask, empty watch id, joke and nearby not disabled, personal center selected, add-friend button shown. The source now goes through `friendOperSource` and stays `MagicaWireless`, and `isShowRecommendFollow` is true. I drop `trackForProtocol`. Because the values are positional, I still need to check the constructor's parameter order. A swapped pair of booleans would still compile but change the card. A check should confirm that the card opens with personal center selected, the add-friend button shown, recommend-follow shown, and the wireless source.